The vessel navigation command in the performance management view model throws a NullReferenceException when the header object exists but its vessel detail has not been populated yet. It should quietly do nothing in that case, as the comment says, instead of crashing the screen.

The navigation method guards against VesselHeaderDetail being null, then immediately reads VesselHeaderDetail.VesselDetail.Name and .Id. If the header is constructed but VesselDetail is still null, probably because it loads later or the load failed, the Name access throws. The comment above the check already says the command should do nothing unless both a name and an id are present. So that case should simply be covered by the same guard rather than crash.

The smallest fix is to null-conditional the first check to VesselHeaderDetail?.VesselDetail != null. That covers both the missing header and the missing detail in one expression, and the short-circuiting && keeps the later Name and Id reads safe. I prefer this to wrapping the call in a try/catch or adding a separate early return, because it keeps the existing single condition readable. A test should call the command with a header whose VesselDetail is null and assert that no exception is thrown and VesselNavigationListingItem is not invoked. It should also confirm that navigation still happens when both Name and Id are set.